The point and polygon readers in this DM2500 parsing code are hard to follow. The loops use unclear names like `fordegx` and `cntx`. The polygon reader uses `i` as the ring count and `j` as the index, the opposite of the usual convention. The byte-swapping helpers also cast a value that is already a `ushort` back to `ushort`.

I want these readers to read plainly: a count called what it is, a conventional loop index, and no casts that do nothing. Parsing results must stay exactly the same, because the file formats depend on these helpers.

Today the two big-endian helpers each read a little-endian 16-bit value into a `uint` and then swap its bytes. The first keeps the unsigned result, probably `ReadUInt16Big`. The second, probably `ReadInt16Big`, casts the result to `short` so the sign is kept. Both write `(ushort)reader.ReadUInt16()`. `ReadUInt16` already returns a `ushort`, and assigning it to `uint` widens it implicitly, so the cast adds nothing except a hint that a conversion matters when it doesn't. I can drop the cast without changing any value. The swap expression and the final cast, which drop the bits shifted above 16, are untouched.

The four point readers share one shape. They read a count, allocate a `Point[]` of that size, and fill X and Y in a loop. The count's size and byte order differ: `GetPoint` and `GetPointLittle` read one byte, `GetPoint2` reads a big-endian `ushort`, and `GetPoint2Little` reads a little-endian `ushort`. The count is named `fordegx` and the index `cntx`. I can't tell what those names were meant to convey, and they don't help a reader. I'll rename the count to `num` and the index to `i` in all four, so the shared pattern is obvious at a glance and the real differences stand out: the count width and `ReadInt16Big` versus `reader.ReadInt16()`.

The polygon branch is the worst case. It stores the ring count in `i` and loops with `j`, so `m_cpolygon[j]` is filled while `j<i`. Anyone scanning it would assume `i` is the index. I'll rename the count to `num` and the loop variable to `i`, matching the point readers. Before doing that, I need to confirm that no other `i` is declared in that method's scope where it could clash. The outer ring read via `GetPointLittle` and the per-ring `GetPoint2` calls stay exactly as they are. I did notice that the comment there describes a big-endian 16-bit ring count, while the count is read with `reader.ReadUInt16()`. That mismatch is outside this cleanup and deserves its own check against the format. Folding a behaviour change into a rename would make both harder to review.

I considered collapsing the four point readers into one helper that takes a count reader and a coordinate reader. That would remove more duplication, but it changes structure and call paths in code that other formats rely on. Renaming is enough to make the code legible without touching control flow.

On edge cases, nothing moves. A zero count still allocates an empty array and skips the loop. Comparing a `uint` index against a `byte` or `ushort` count still widens the count, so it works up to 255 or 65535 as before. The loop bounds stay `i<num`, the same strict less-than as before. The sign handling in the short swap is unchanged, so bytes FF FE still yield -2. No callers need updating, because only local variable names and redundant casts change and the method signatures stay the same.

A test should pin down that output is identical after the change. The byte-swapping helpers should turn bytes 12 34 into 0x1234 and signed bytes FF FE into -2. Each point reader should return an empty array for a zero count and correct coordinates for several points, in its own byte order. The polygon branch should return the expected outer ring plus the right number of inner rings for a small crafted buffer.